On the team selection screen, the scroll bar indicator shows one extra page whenever the team count is an exact multiple of the teams per page. For example, 8 teams at 4 per page shows 3 pages instead of 2. The indicator should show exactly as many pages as there are.

Right now the page count passed to _scrollBarIndicator.Initialize is _teamsArray.Length/_countInPage + 1. With integer division that rounds up correctly only when there is a remainder. For 10 teams at 4 per page it gives 3, which is right. For 8 teams it also gives 3, one page too many. The existing comment even describes the exact-multiple case as adding an extra page, but that is the bug I need to fix. I'm switching to the usual integer ceiling, (Length - 1)/_countInPage + 1. That keeps 10 teams at 3 pages and brings 8 teams down to 2. I could have added a remainder check instead, but that is longer and says the same thing.

There are edge cases. A _countInPage of zero still throws. With an empty _teamsArray, the new formula gives (-1)/n + 1. C# division truncates toward zero, so for n > 1 that comes to 1 page, and for n == 1 it comes to 0 pages. I should check what Initialize does with those values. I'll update the comment to match the new formula. A test should cover an exact multiple (8/4 → 2), a remainder (10/4 → 3), a single partial page, and the empty array.